The TOC font checks in the Check_01_05 module look at the wrong paragraph. When a table-of-contents entry matches, such as "壹、前言", "一、傳統網路書店" or a figure-list caption, the 標楷體 / Times New Roman font check is run on the paragraph just before the matched one. A student whose entry is formatted correctly can be penalized, and one whose entry is wrong can pass, depending on what sits next to it. The font check should run on the paragraph whose text matched. Grading should reflect how each entry is actually formatted, consistently with the other check modules.

Right now the method gathers every w:p node under rootNode into toc_entries. It loops i1 from 3 while i1 < 20, reads each paragraph's text, and tests it against known entry strings. For the heading entries "壹、前言" and "貳、無線區域網路", a miss bumps p_font1_t. For "一、傳統網路書店" and "二、無線電波", a miss bumps p_font2_t. For the two figure-list captions, a miss bumps p_font3_t. In each case it checks for a w:rFonts node with w:eastAsia set to 標楷體, and for all but the figure captions also w:cs set to Times New Roman. The problem is that the lookup is done on toc_entries[i1 - 1] rather than toc_entries[i1]. The comment above the loop even states this as intended.

That offset is the bug. The text that identifies the entry comes from paragraph i1, so the formatting that matters belongs to paragraph i1. Reading the neighbor means the result depends on whatever precedes the entry. That could be the TOC title, a blank line, or the previous entry. The score then has nothing to do with how the matched entry is styled. The same pattern of checking i - 1 appears in the other check modules I'm touching, both in this namespace and in Check_06_10. So this looks like a copied mistake, not a deliberate convention.

The fix is simply to index the matched paragraph in every branch, and to rewrite the comment so it says the font comes from the matching paragraph. I considered searching a small window of i1 - 1 and i1 to stay tolerant of odd layouts. I'm rejecting it, because that keeps the same ambiguity that caused false passes. I also considered moving to a style-based lookup, but the comment says these per-entry checks only matter when the style check failed. The direct run-level font lookup on the matched paragraph is what this fallback is for. The loop bounds, match strings, attribute names and counters all stay as they are.

On edge cases, the old index could only reach back to toc_entries[2], since the loop starts at 3. The new one reaches toc_entries[19] at most, because i1 < 20, which the loop already reads for its text. So no new out-of-range access is introduced, beyond whatever the existing text read already risks on very short documents. The figure captions include the trailing page number "3" in the match text, for example "[1]3". I leave that untouched. It's how the caption and page number concatenate in the TOC paragraph, and changing it would alter which paragraphs match at all. If an entry's runs mix fonts, SearchNodeByAttrVal probably finds any matching rFonts descendant. That behavior stays the same and isn't what this change addresses.

Other places need the same correction so grading is consistent. The sibling method that walks pList from 4 while i < 21 and updates title1ErrCount and title2ErrCount needs it. So do the Check_06_10 routines that use pNodes and nodes1, including the ones that carry a comment explicitly describing the l - 1 behavior, which should go. I should also grep the remaining modules for SearchNodeByAttrVal calls on an [x - 1] index next to a text match on [x], since more files likely share this copy.

A test should build a small document where each TOC entry paragraph carries the correct 標楷體 and Times New Roman fonts, and the paragraph before it carries different fonts. That document must leave p_font1_t, p_font2_t and p_font3_t at zero. The inverted document, with a wrong entry and a correct predecessor, must increment each counter once per mismatched entry. That pins the check to the matched paragraph in both directions.